The Bluetooth test page keeps working after the user leaves it. Scanning starts in the constructor, and the page stays subscribed to the static advertisement event, so a page that is no longer shown can still connect to devices. A single failed connect attempt leaves the page stuck in "connecting", so it never tries again. After a disconnect, the action loop from the old session can keep running next to the new one. The gate that is meant to reject overlapping connection sessions is released more than once, so it stops rejecting them. Scanning should run only while the page is visible, and each session should start, fail and end cleanly.

Right now the TestPage constructor sets the binding context, calls InitializeComponent and then starts abc2 on a thread-pool thread through Task.Run. Nothing ever stops it. Bluetooth.AdvertisementReceived is static, so the handler keeps the page alive, and an old page keeps reacting to advertisements after the user navigates away. I am moving the start into OnAppearing and adding OnDisappearing. That method unsubscribes Bluetooth_AdvertisementReceived, calls Stop on bluetoothScanner when one exists, and sets the field to null. An appearance after that starts a fresh scan. This only balances if abc2 is the place that subscribes the handler and creates the scanner, and that still needs a look. StandaloneTest and StandaloneTest2 have the same lifecycle problem and get the same treatment.

The connect path sets connecting to true, attaches BleDevice_ConnectionChanged and awaits Gatt.ConnectAsync. If that call throws, connecting stays true forever. It is normally cleared only in PerformAdditionalDisconnectTasks, and a failed connect probably never raises a disconnect. I am wrapping the await so a failure resets connecting to false and reports the exception through VSAppCenter.TrackError, which lets a later advertisement try again. The ConnectionChanged handler is still attached at that point. Whether a retry attaches it a second time depends on how the advertisement handler guards the call, and that needs checking. The disconnect path now also sets stopActions to true so the RunActions loop exits on its next pass. I still need to confirm that the loop reads stopActions and that it is reset to false when the next session starts. Otherwise the new session's loop would exit immediately.

The semaphore handler is the subtle part. An outer finally releases semaphoreRejectTasksUntilComplete. When semaphoreMain is free, the gate is also released right after semaphoreMain is taken. When semaphoreMain is busy, the else branch releases it too. So every path releases the gate twice. Depending on how the SemaphoreSlim was built, that either raises the count above one or throws SemaphoreFullException. In both cases the gate no longer makes the CurrentCount check and the WaitAsync one atomic step. I am removing the outer try/finally so each path releases exactly once. I considered keeping the finally and dropping the inner releases instead. That would hold the gate for the whole session, and other callers would block instead of being rejected, which is the opposite of what this method is for. The other pages and the ReliOnPremierBLU device class use the same pattern and are fixed the same way.

One edge case remains. Between the gate's WaitAsync and its release, only the CurrentCount check and semaphoreMain.WaitAsync run. That call is effectively immediate because the count was just seen as nonzero, so an exception leaving the gate held is unlikely.

Tests should pin down the following. The gate's CurrentCount returns to its starting value after both the accepted path and the rejected path. A second concurrent call is rejected while the first holds semaphoreMain. A throwing ConnectAsync leaves connecting false. Firing an advertisement after OnDisappearing triggers no connect. A disconnect ends the running action loop.